On Mono, typing a new column definition into the empty last row of the table-layout grid does not work reliably. Rows being entered get dropped, or blank rows get committed as columns. Users need to add columns by typing into that row and get exactly one data row per edited entry, with untouched empty rows adding nothing. Behaviour on .NET must stay as it is.

The designer currently creates grdTableLayout as a plain System.Windows.Forms.DataGridView. On Mono, a data-bound DataGridView moves the current cell to the empty row once the new row's edit finishes. Along the way it discards the row that was just typed or commits an empty one, and afterwards it adds the committed row a second time. Fixing this in the form's own event handlers would mean spreading Mono checks through Fmain. Instead I put the workaround in a DataGridView subclass, plaGrid, and only change the designer so it instantiates that class. The subclass does nothing unless Mono.Runtime is present and the grid is data-bound, so .NET keeps its current behaviour. The field type of grdTableLayout in the designer probably still needs checking too.

Some edge cases need care. In a Mono combo cell, editing starts with the first item already selected, so a row counts as changed only if the displayed value differs from its value when editing began. Empty rows also reach the form's checks while their cell values are still null, which means the Value.ToString() calls in the key, type and not-null handlers have to become Convert.ToString. A test should cover this flow: digits typed into 桁数 on the empty row are handled, and leaving that row untouched keeps the data at 2 rows. Then ticking Key and typing "Extra" as a name each add one row, which gives 4 data rows and 5 grid rows.